When a user taps the forecast tab (or other bottom tabs) while offline, they get the "connect to internet" alert. But the tab is then treated as already active, so tapping it again once online does nothing. A failed tap should stay retryable. The shared tab state should also match the page a hardware back press returns to.

In ForecastRecognizer_Tapped, the tap is guarded by comparing BottomTabs.Forecast with APIConstants.PreviousClicked. After the if/else, the handler sets PreviousClicked to Forecast unconditionally. So the offline branch, which only shows the alert, still marks the forecast tab as active, and the next tap is swallowed even after the connection returns. The fix is to set PreviousClicked inside the success branch, right after the PushAsync and the TabIndexValue assignment. IsLoading = false stays on both the online and the offline path. The base page has the same pattern in its Past, Forecast and Location handlers, so those need the same move.

Once the state is only set on a real push, resetting it to Home on a hardware back press is not accurate enough. Back could land on a ForecastView or LocationsView that a tab pushed. OnBackButtonPressed should therefore inspect the page below the top of the navigation stack and map it to its tab. For a ForecastView this depends on its IsPastWeather field, which has to be made internal so the base page can read it. If there is no page below, or it is neither of those views, the state falls back to Home. Tests should pin down that an offline tap followed by an online tap pushes the view, and that a back press restores the right tab.